The rubbish-bin restore flow refers to its purchase and rewarded-ad callback event types through a namespace that doesn't match the rest of the SDK it uses (TJIap, TJAds, TJApp). Probably the script doesn't compile. It should use the SDK's own event types, so buying or watching an ad to restore bins builds and grants the reward again.

In RubbishBin, the iOS purchase path builds a param, sets price, name and description, and registers callbacks for 发放奖励 (calls GivePayReward) and 不发奖励 (does nothing) before calling TJIap.Purchase. The Android path builds a TJAds.Param and registers 发放奖励 (calls GiveWatchAdReward) and 没有广告 (shows a toast). All four keys are qualified as VELMENEX.DevKit.EventType, an unclear name unrelated to the TJ classes the same code calls. That mismatch is probably why the file fails to build or resolve these enum values.

The smallest fix is to qualify each key as TJ.DevKit.EventType, keeping the callback bodies and enum member names unchanged. I'm not adding a using directive, because that could collide with other EventType types in Unity. I still need to search the project for other VELMENEX references. SettlementPanel is being touched too, dropping its TJ.Sharing import and wiring a ShareHighScore button, so I'll check it compiles. A test should confirm each callback key triggers its reward or toast.